At clinic kiosks, approving the phone number on the phone page should store the number on the patient who was chosen and carry that same patient to the price-acceptance page. Today it uses a separate current-patient value that may not match that selection.

In the clinic branch of the phone-page approval, the number is written to CurrentPatient.Mobile, and CurrentPatient is what gets handed to the new AcceptPricePage. In the other file's patient-selection path, though, the chosen patient p is only put into Patient in the non-Security2 branch. That branch goes straight to AcceptPricePage using Patient. So two fields hold "the patient". When Security2 sends the user to the phone page first, whatever CurrentPatient holds, probably stale or unset, gets the mobile number and goes on to price acceptance.

I'll have the approval read and write Patient. In the selection path I'll assign Patient = p before the Security2 check, so both branches set it. I'm not keeping CurrentPatient in sync, because a second copy is what let this drift. Any other readers of CurrentPatient still need a look. A test should select a patient with Security2 on at a clinic kiosk, enter a phone, and check that AcceptPricePage.Patient is that patient with the number set.